In a character's profile detail, the country/school field never shows anything. The affiliation, class and blood type fields fill in, but the graduate value (e.g. "在学中" for a student) stays blank. The field should show that value, and should be blanked again when there is no profile.

In the profile detail screen, each profile field is written with SetText into a named part under MENU_UI_DETAIL. Both branches cover this field: the empty-profile branch clears it with string.Empty, and the other branch writes profileInfo.graduate. Both look the part up as "text_profile_country " with a trailing space. The part is probably named "text_profile_country", so the lookup misses and nothing is written either way. The neighbouring keys, such as "text_profile_affiliation", have no stray space, which points to a typo rather than an oddly named part.

I'll fix the key string in both places instead of trimming names inside SetText. Trimming there would hide typos elsewhere. A test should open an owned character's profile from the names list and check that profile/text_profile_country shows "在学中". It should also check that tapping a character the player doesn't own never starts ProfileDetail.